The property on DeliverToLTControl that shows or hides the return-package checkbox reports the wrong value whenever the control is not on screen: it returns false even after being set to true. Its getter should return the value that was last assigned, so callers and the early-return check behave consistently.

Right now the property reads and writes cbReturnPackage.Visible directly. In WinForms, Visible on a child control returns false whenever any parent is hidden or the form has not yet been shown, even after it was set to true. So if code sets the property to true before the dialog is displayed, the getter still says false. Worse, the equality check that short-circuits the setter compares against that misleading value. Setting false while the control is offscreen then returns early and skips the rest of the setter's logic, which is probably layout work in the if (value) branch and its counterpart.

I'll back the property with a private field, returnPackageOptionVisible, defaulting to true to match the checkbox's probable designer default. The getter and the early-exit comparison use the field, and the setter stores the new value before mirroring it onto cbReturnPackage.Visible. I'm not switching to checking Parent visibility because the intended state is what callers care about. A test should set the property while the control is unparented or hidden, read it back, and toggle it so the layout branch still runs.